In ReportError, the local variable holding a single System.Diagnostics.StackFrame is called stackTrace. That is misleading, because it is one frame and not a whole trace. It should be named for what it is, so readers aren't confused about what the error message reports. Behaviour must not change.

ReportError builds one StackFrame, skipping skipFrames frames (default 1) and asking for file info. It then shows a MessageBox with the message, the file name, the line number and the method name taken from that frame. The variable is named stackTrace, but it only ever holds one frame. That suggests a full StackTrace, and anyone extending this might expect to walk frames that aren't there. Renaming it to stackFrame makes the name match the type.

I'm keeping the single-frame approach rather than switching to a real StackTrace. The message only needs the caller's location, and swapping types would change what gets reported. The rename is purely local, so nothing outside the method has to follow. A related loop variable elsewhere gets a clearer name at the same time. Because the message text and behaviour stay identical, a test only needs to confirm the shown file, line and method still point at ReportError's caller.